Renaming a registry key onto its own location should leave its values in place and report that no rename happened. Reading a DWORD or QWORD should also work when the value is stored as a string or as the other integer width. Both cases need regression tests.

The only change here is to the tests. A rename that copies a key to its destination and then deletes the source would probably wipe the key if the source and destination are the same hive, view and key. So I pin down two things: RenameRegistrykey returns false for that input, and the DBServer value written with SetString can still be read afterwards. Whether the current implementation already guards against this case still needs a look in RegistryOperations. If it does not, the test will expose it.

The second test covers lenient reads. GetDWord should parse a string "3306" stored under Port, and GetQWord should widen a DWORD 42 stored under Size. Using a default of 0 means a failed conversion shows up as a mismatch. Both tests reuse the existing _Location fixture, so no setup changes are needed.